The Outlook event-handling code for PDF Courier is hard to read because its names mislead. A variable called "Inbox" actually holds the mailbox root, which is the parent of the default Inbox. Registry results sit in a list called "test". Recipient collections use the odd spelling "Recipt", and one recipient is stored in a variable called "Add". The region headers also don't describe what they contain. I'd like names and headers that say what things really are, so the folder lookups and the recipient handling can be followed without guessing. Runtime behaviour should stay exactly the same.

Right now the folder lookups in CDIOutlookEvents get the default Inbox from _mapiNamespace and take its Parent. They store that in a local named Inbox, then walk Inbox.Folders looking for INBOX_NAME or SENTBOX_NAME. If nothing matches, they return that same object. The existing comment already admits the truth: a miss returns the mailbox root, not null. The comments then say "folders in inbox", which sends a reader looking in the wrong place. I'll rename the local to Mailbox in both lookup methods and fix the comments to say "mailbox". CDIStartUpFolders uses the same Parent trick when it creates the two folders, so it gets the same rename. That way both classes describe the folder layout the same way.

The send path has a second naming problem. It creates a new List<string> named test and then immediately overwrites it with regAcc.readAccountInfo(). In the send-confirmation handler I'll make it a single declaration named account, because it holds the account values passed to sendCurrentEmails as account[0] and account[1]. In the later method the same list is reused. It first holds account info and then readAttachmentsInfo, where [1] is the format, [2] is embed-originals and [3] is the sent-box flag. A generic name, info, fits both uses better than test. I'll keep the reuse, the Clear calls, the indexes and the int.Parse comparisons exactly as they are, so nothing changes at runtime.

For recipients, the loop that restores addresses stores each new Recipient in a local named Add. That reads like a method call, so I'll call it recip. The Type assignment from valEnum.Value stays the same. In the added-item handler the local Recipt becomes Recip. In two other places a separate Recipt local is declared only to read its Count: the check-and-restore block and the method that strips oItem's recipients. I'll drop those declarations and have the loops read Recip.Count. Before I do that, I need to confirm that a Recip holding that same item's recipients is actually in scope at both points. If it isn't, the code won't compile. If it is bound to a different mail item, the loop bound would quietly change.

I considered a bigger cleanup, such as merging the two nearly identical folder-lookup methods into one that takes a folder name. I'm leaving that out on purpose. This pass should be a behaviour-neutral rename that is easy to review. Restructuring the lookups would mix a logic change into something meant to change no behaviour.

The region headers get fixed too. "private int HELPER VARIABLES" wraps string constants like INBOX_NAME, so it becomes CONSTANTS, in this class and in CDIStartUpFolders. The stray "private" in "private PRIVATE HELPER VARIABLES" goes away.

For verification, the main check is that everything compiles and behaves the same as before. The folder lookups should still return the named subfolder when it exists and the mailbox root when it doesn't. Startup should still create the two folders beside Inbox only when they are missing. Sending should still strip all recipients, add the server address, and print or move the message according to the attachment settings. The restore path should bring back each address with its original To, CC or BCC type. A test that strips a mail's recipients through each renamed loop and checks it ends up with no recipients would pin down the Recip change specifically.